In the Form1 tests, the check that a label shows roughly the current time of day is written out inline in two places: once for the "getting time of the system" menu item and once inside the loop over timer labels. I want this tolerance check defined once, so the two places cannot drift apart and the tests are easier to read.

Right now the time-of-day check is the same expression written in two places. One copy looks at label4 after clicking GettingTimeOfTheSystemToolStripMenuItem. The other sits in the loop after WaitForTick, where it looks at Label1 through Label3. Both parse the label text with TimeSpan.Parse, subtract it from Now.TimeOfDay, and require the difference in seconds to fall between -1.0 and 2.0. The file already has AssertNear, which does the same job for full dates using CDate, so a matching shared helper for times of day fits the existing pattern. I'll add a private shared sub that takes the label text and performs that same InRange assertion, then call it from both places.

The bounds and the parsing stay exactly as they are, so what the tests accept does not change. One edge case remains, as before: a run that crosses midnight would give a large negative difference. This is purely a test refactor. No production code needs touching, and the existing tests in this file should pass unchanged.